Placeholder wiring in the scene builder produces disconnected or duplicate objects. When a script has a text field and a separate object field for the same label (a pair like roundLocalText and roundTextLocalObj), the game writes into one placeholder and shows or hides another, so the text dump never reflects what is on screen. Two scripts on one object that both have a field of the same name each get their own child of that name, which makes lookup by name ambiguous. Objects built with a RectTransform should also have it as their transform. Each label should exist once, as one object.

Right now `New` creates a plain `GameObject` and then calls `AddComponent` for every requested type, `RectTransform` included. Callers such as the new fade canvas and `SelectPlayerLevel` rely on `go.transform` being a `RectTransform`. Adding one after construction probably does not swap the transform this engine already created. So I pass `RectTransform` to the constructor when it is requested and add only the other types afterwards. That way the object is born with the right transform and never carries two.

`Fill` walks a component's empty public fields and makes each one a fresh child. For a `GameObject` field it takes `Child<RectTransform>` and adds a `Text` or `Image` according to the name. For an engine component type it uses the reflective `Child(c, name, t)` wrapper. The bug follows from that: every field gets its own new child. Two scripts on one object with the same field name therefore yield two children with that name. A text field and its display object become two unrelated objects, so text the game sets lands on an object whose visibility it never touches.

I will split the fix into two parts. The first is a placeholder lookup. It reuses a direct child of that name if one exists (`transform.Find`) and otherwise creates a `RectTransform` child. Routing both the `GameObject` branch and the component branch through it makes same-named fields share one object. The component branch then needs `GetComponent(t) ?? AddComponent(t)` so a shared child never gets a duplicate component, and it returns `go.transform` for `Transform` types. The `GameObject` branch skips adding `Text` or `Image` when a `Graphic` is already present. With that, the reflective generic wrapper is no longer needed.

The second part pairs text fields with their objects in a pass before the general loop. It covers every empty field whose type is a concrete `Graphic`. For each, it looks for a `GameObject` field ending in "Obj" whose stem normalises to the same key. The key drops "Text" and "Local" and appends a marker when "Local" was present. That makes `roundLocalText` and `roundTextLocalObj` match, while keeping a local variant apart from the plain one. The pass fills the object field if it is empty and sets the graphic field to that object's component. Because this runs first, the general loop later sees both fields as set and leaves them alone. Pairing by naming convention is the only link available. I weighed a per-script map but rejected it, because it would need maintaining for every controller.

Several edge cases need care. The key is purely textual, so a name containing "Text" inside another word is also stripped; that seems acceptable for these field names but worth remembering. Only direct children are reused, so a same-named object deeper in the tree is not shared. If several graphic fields map to one "Obj" field, they share an object and one component per type. The Sprite, AudioClip and Texture cases are split into separate branches only for readability and keep their behaviour. Other code that read these placeholders, such as the shield status, may now find no component where it once assumed one, so its lookups need to tolerate null. The dump should also list blank labels so paired text objects stay visible.

A test should pin down several things. A script with `m_XLocalText` and `m_XTextLocalObj` ends up with a single child whose `Text` is the field's value. Two components on one object with a same-named `GameObject` field share one child. A shared child never holds two `Text` components. `New(..., typeof(RectTransform))` yields an object whose `transform` is a `RectTransform`, with exactly one transform component.